The report forms cast DataSet.Tables[0] to DataTable before passing it to ReportDataSource. The cast is pointless because the element is already a DataTable, and it clutters every report setup. Remove the redundant cast wherever report data sources are built, without changing report behaviour.

The PDV billing report form builds its data source from the first table returned by ListaNotaFiscalPDV. The table comes from dtsNota.Tables[0], and that indexer already returns a DataTable. The explicit (DataTable) cast is therefore an identity conversion that the compiler accepts but which adds nothing. The same pattern appears in the other report forms: product/client billing, client list, receivables, financial by document type, managerial billing, retained taxes, CFOP, proforma and the ICMS/IPI forms. I'll clean them all together so the code stays consistent and doesn't invite copying the cast again.

Dropping the cast leaves the ReportDataSource overload taking a DataTable, so the same constructor is picked and behaviour is unchanged. The dataset names that must match the .rdlc stay exactly as they are. A test should only need to confirm that each report still binds its named dataset and renders the same rows as before.